The sample-rate unit enum is referred to by several different names for the same unit: one screen uses `Seconds`, another `EnumSecond`, another `Hours`. The names should follow one consistent, singular naming scheme. Every form that reads a logger's or sampling method's rate should still show the same unit and value as before, with nothing else changing.

In this control, `SetSampleMethod` declares a local `LoggerSampleRateUnit` set to `Seconds` and passes it by ref to `SamplingMethod.GetUnitAndValueFromSampleRate`, together with the sample value string. The fast-sample branch does the same with `fastSampleUnit`. The resulting unit is then cast to int and used as the combo box's `SelectedIndex`. The other sampling-method screens do the same, but their starting values are spelled `Seconds`, `EnumSecond` and `Hours`. With the unit members renamed to a single scheme, I just point each of these starting values at the matching new member (`Second`, `Hour`). I keep the same starting unit each screen used before rather than forcing every screen to use one default.

The rename must not change the enum's ordinal order. The code relies on `(int)sampleUnit` and `(int)fastSampleUnit` lining up with the items in the unit combo boxes, and a comment in another screen says the unit items must keep that order. The starting value probably matters only if `GetUnitAndValueFromSampleRate` leaves the unit unchanged, for example with an empty or invalid rate. That case should still give seconds here and hours on the hour-defaulting screen. Any remaining references to the old member names elsewhere in the project still need a search. A test should load rates in each unit, plus an empty rate, and check the selected combo index and the displayed value, including the fast-sample path.